The FlushMode values are used inconsistently across the Entity Framework base layer and the code that calls it. This manager checks for Auto. The bulk query wrapper checks for AutoFlush and defaults to None. The update builder defaults to Sync. Callers pass Yes, Never or Auto. It is hard to tell which value actually writes to the database and which leaves changes pending. I want one small vocabulary used everywhere: Default to inherit, Flush to save right away, and None to leave changes pending. Every layer should resolve these the same way.

In this manager, GetFinalFlushMode resolves the effective mode in order. It takes the per-call argument first, then the manager's DefaultFlushMode, then the dal's DefaultFlushMode. Only if all three are Default does it fall back to Auto. HandleFlush and HandleFlushAsync call SaveChanges or SaveChangesAsync only when the resolved mode equals Auto. The problem is not the resolution logic. It is that the "save now" value has a different name here than in the bulk query wrapper and in calling code, and the doc comments talk about Auto and Manual. I am keeping the three-step fallback exactly as it is and only changing the save value to Flush in the comparison and the final fallback. That way an unconfigured setup still saves after every write. I also want the comments to reflect this, including the Create doc and the example, which becomes manager None with dal Flush giving None.

Only Default falls through to the next step. None must stop resolution and leave changes pending even when the dal says Flush. Callers have to move to the shared names. Never becomes None, Yes becomes Flush, and the wrapper's None and Sync parameter defaults become Default. Some callers that passed Auto are switching to Default. Default only saves if the manager default is Flush, or if the manager default is Default and the dal default is not None, so those call sites probably need a look. The enum definition itself, and any other users of the old names, also still need checking.

Tests should pin down four cases. First, all-Default resolves to Flush and triggers SaveChanges. Second, an explicit None skips saving even when the dal default is Flush. Third, a manager default overrides the dal default. Fourth, the async path behaves the same as the sync path.